The events test suite covers resource retrieval and the points store, but it does not cover the combine-server gift packages or the combine-server exchange store. Both take diamonds or exchange coins and give items, so a broken price, purchase limit or coin balance would go unnoticed. I want the test to check that each gift and exchange good sells at its configured price, respects its limit and is refused once the currency runs out. The tests share one login's diamonds, so they must also run in a predictable order, with the test's name matching what it now checks.

Right now the retrieval test buys resources back and then checks the points store. It ends by confirming that the integral ranking shows the player first with the expected points. It stops there, so neither combine-server screen is exercised. Both follow the same pattern as the retrieval store: a price in diamonds or coins, an item received, a limit. That makes this test the natural place to extend, rather than a new test that has to log in and reach the lobby again.

These tests share the player's diamonds through a single login under the "PlayerLoop" collection. Diamond counts asserted in one test depend on what earlier tests spent. xUnit does not promise any method order, so once more spending is added, the order has to be fixed. I'll add a declaration-order test case orderer, named "DeclarationOrder" in the "Game.Tests" assembly. That class probably needs to exist or be checked elsewhere. A comment on the class will explain why the order matters. The old name, RetrievalIsBoughtBackAndThePointsStoreAsksForPoints, no longer describes the test, so I'll rename it to RetrievalStoresAndExchangesSellAtTheirPrices.

For the gift packages, I open the combine activity from the lobby. The first tab's button reads "充值礼包", because it waits for a recharge of 60. I won't press it, since that only opens the diamond shop. Then I switch to the second tab and check that State is 2. Pressing the button there should pay 30 diamonds and give "121003&5". After the purchase, State should drop to 1 and the button should read "已购买". That pins down the one-time limit without a second purchase attempt.

For the exchange, the coins come from a task, so I first claim the task whose CID is "1". That task pays out 20 coins for 10 diamonds spent, which the gift purchase already covers. I find the task by CID rather than by index because the order of the list is not something I want to depend on. After claiming, ResNum should read "20". On the goods tab, the first item shows "限购2次". Buying it should give "121002&5", leave ResNum at "0", and change the label to "限购1次".

The edge case is running out of currency while the limit still allows another buy. The UI button probably won't show the server's answer clearly, so I'll call message 7330 directly with numId "1". The reply should contain the infocode exchangeCoin_not_enough. This way the refusal is checked against the server rather than the client's label.